The team battle direction still calls the old ArthurPanelSet panel array and the old CPU/USER player-type values. Other battle and UI code now uses the unified panel accessor and the renamed types. This file needs to catch up so it compiles again and member panels show the right player type.

When the team battle direction initialises its Arthur panels, it loops up to Const.BATTLE5_USER_MAX. For each index it reads ArthurPanelSet.instance.arthurPanles[i]. Then it tags each member panel as CPU or USER depending on whether roomMemberInfo.is_cpu is nonzero. The panel-set field is now accessed everywhere as arthurpanels. The PvP and online directions, the arthur button code and the member panel all use that name in place of panel, panels, ArthurPanels or m_mp. The misspelled arthurPanles here probably no longer resolves. The CPU/USER values of ArthurMemberPanel.PLAYER_TYPE look like they were renamed to NPC/ONLINE along with the rest, but I need to confirm that enum in its own file.

I'm keeping this to a rename. The is_cpu != 0 test and the mapping stay the same: nonzero still means the non-human type, zero means the human one. I'm not adding a fallback or a wrapper around the old names. After this, I should search the rest of the code for any remaining arthurPanles or PLAYER_TYPE.CPU/USER uses. A test should build a room with a mix of CPU and human members and check that each panel gets NPC or ONLINE to match.